The method that saves the selected canvas region as an image, SaveVisualToFile, is hard to read. Its local variable names are confusing. The file extension is stored in `ex`, so the exception variables have to be called `ex1`. The output stream is called `yourFileStream`, which looks like a leftover from sample code. Anyone maintaining the method has to stop and work out which `ex` is meant at each point. The names should describe what they hold, and the usual `ex` should be free for exceptions. Nothing the method does should change: the same two files get written and the same errors get reported.

SaveVisualToFile takes the lowercased extension of fileName and keeps it in `ex`. It uses that value four times: in a switch that decides how the background and rendering are handled for ".jpg" and ".bmp", in two switches that pick a PngBitmapEncoder or JpegBitmapEncoder, and when it builds fileName2 from FProjectFolder and ProjectName for the copy in the project folder. It writes through a FileStream named `yourFileStream`. The stream is created once for the user's file and then reassigned for the project-folder copy. Because `ex` is already taken, both catch blocks call their exception `ex1` and show `ex1.Message` in a MessageBox. Nothing is broken. The names just work against the reader, and an `ex` that is a string rather than an exception is an easy trap during later edits.

This is a rename only. `ex` becomes `extension`, `yourFileStream` becomes `fileStream`, and each `ex1` becomes `ex`. I could instead pull the duplicated encode-and-save block into a helper, since the two try/catch/finally sections are almost the same. That would change the structure and widen the review, though, and the complaint is about names. I'll leave consolidation for later. I'll also leave the early-return path alone. When no encoder matches it closes the stream, deletes the file and restores the background, and after the rename it should do the same through the new names.

C# allows `ex` in the catch clauses once the string no longer uses that name. Both catch blocks sit in the same method scope as `extension`, so nothing clashes. I need to update every use, including the `ProjectName+ex` concatenation for fileName2. If I miss it, the build fails, or worse, a nearby `ex` binds to the exception where one is in scope. Since all the variables are method locals, nothing outside the method has to change. The comments and the canvas.Background save and restore in the method stay as they are.

No behaviour should change, so a test only needs to confirm that output is unchanged. Saving a selection as ".png" and as ".jpg" should still produce both the chosen file and the project-folder copy named ProjectName plus the extension. An unsupported extension should still leave no file behind and restore the canvas background. A clean compile, with no leftover references to `yourFileStream` or `ex1`, is the main check.